The update-loop lifecycle methods on the HID joystick and device classes have misleading names. Update3 and Update2 are the two update overloads. Initialize clears the per-frame "was true" flags. Shutdown actually starts and opens the device, Reset stops it, and Pause disposes it. Anyone reading or calling this code is led into the wrong call, for example pausing when they mean to release. The names should say what each method does, along with the comments that refer to them.

The handler interface IUpdateLoopHandler declares Update3, Update2, Initialize, Shutdown, Reset and Pause. The bodies show the real roles. Update3 just forwards the current loop to Update2. Initialize clears per-frame flags. Shutdown opens the device and starts the queue or reader. Reset is its reverse. Pause runs Dispose(true) and suppresses finalization, and the IDisposable implementation routes through Pause. I am renaming these on the interface to Update, Update(UpdateLoopType), ClearWasTrueThisFrame, Start, Stop and Dispose. Renaming, rather than adding correctly named aliases, avoids leaving two names for the same operation.

Every implementer and caller has to move together. That covers HidJoystickBase, HidDevice, this custom joystick, the Xbox joystick and the identifier tool. Whatever else implements the interface still needs a look. In this class I override Update and ClearWasTrueThisFrame instead of Update2 and Initialize, and the constructor's catch block calls Dispose before rethrowing. The comments need updating too. The isDisposed note should say a shared flag would keep the device from being disposed, and the flag-clearing comment should talk about an earlier frame, not "before initialization".

One edge case: the public Dispose on HidJoystickBase now has the same name as the explicit IDisposable.Dispose, which still just calls the public one. A test should check that a failed construction disposes the device exactly once. It should also check that Update followed by ClearWasTrueThisFrame does not report a press from an earlier frame as this frame's.